Each test class in the game test suite carries its own private copy of the same small UI lookups. These find the text of the active Text object with a given name, list the texts of all such objects, and check whether a named object is shown or how many are live. The copies have drifted. Home and Device/Collection tests call the text lookup by different names. Shop and Select throw when nothing matches, while the others return null. The lookups should live in one place so every test reads the screen the same way, and new tests don't have to copy them again.

Right now HomeTests defines a private static Text(name) that takes FindObjectsOfType<Text>() and returns the text of the last one whose name matches and whose gameObject is active in the hierarchy. It returns null if there is none. ShopTests and SelectTests each define a Texts(name) that returns every matching active text as an array, plus a Text(name) that is just Texts(name).Last(). DeviceTests and CollectionTests define TextOf(name) with the same body as Home's Text, along with Shown and, in Collection, Count. So there are at least five near-identical copies. Nothing ties them together, and they already differ in small ways.

The differences matter. Shop and Select's Text uses Last() on an array, so it throws when nothing matches. Home's Text and the TextOf copies use LastOrDefault and return null. Shown differs too. Device uses GameObject.Find, which only finds active objects anyway and returns the first match. Collection scans every Transform for any active one with that name. A test author moving between files can't rely on one behaviour, and an assertion like Assert.False(string.IsNullOrEmpty(...)) means something different depending on which copy sits beside it.

I'll put the shared helpers on GameFixture as public statics. Every test class already takes a GameFixture, and it is the natural home for "what is on screen" queries. Then each test file pulls them in with using static GameFixture, so call sites stay short: TextOf("_message") instead of GameFixture.TextOf(...) or m_Game.TextOf(...). I'll keep TextOf as the single-text name because two files already use it. Text also collides awkwardly with UnityEngine.UI.Text once the helpers are imported statically. Texts keeps its name, since Shop and Select already call it with that meaning and Shop's order comment ("the order `show` prints them") still applies. The alternative is a shared base class for the tests. It would work, but it fights xUnit's constructor-injected fixture pattern and adds inheritance for no real benefit.

For semantics I'll follow the LastOrDefault version: the last active match, or null when there is none. Tests that compare with Assert.Equal then fail with a readable "expected X, got null" instead of an InvalidOperationException from Last(). Assert.Contains and Assert.StartsWith on null also fail, which is acceptable. "Last" stays meaningful because the most recently made object tends to come last; Home's comment says so. Shown and Count need to settle on one definition. The Transform scan is the more general one, so a duplicate-named popup is still found. I'll check that Device's callers don't depend on GameObject.Find's first-match behaviour before switching them over.

In this file, every Text(...) call becomes TextOf(...) and the local helper goes away. HomeTests keeps its own Live<T>() and the Unreceived helper, since those are specific to its checks. Shop's Interactable and Select's StageButtons stay local for the same reason. In Shop, Select, Device and Collection, the local copies of the helpers go and their calls switch to the shared ones. Other test files probably have copies too, and I should sweep for them.

No new test is needed for the helpers themselves. The existing assertions exercise them heavily. The real check is that every test class still compiles against the shared names and passes with unchanged expectations, for example "Coin × 100" for m_ItemTxt and "本日分は再生済みです" for _message. If a Shop or Select assertion only passed because of the old throwing Last(), it will now fail on null instead. That gives the same verdict with a clearer message.